When a command is deleted in the menu editor, the selected menu item still acts as if it has that command, and the editor does not switch to showing no command. After a deletion, the item should be left without a command, and no empty entry should be stored.

Today the handler returns early when e.Value.Id is Guid.Empty. That skips storing, which is right, but it also skips everything that follows the store check. That later code is probably what loads the value into the editor and sets it on the selected item. So a deleted command's empty value never reaches the item, and the item keeps its old command. My fix is to drop the early return and fold the empty-id test into the store condition. Then only the store branch, with its add to ConfigurationManager.Current.User.Commands, is skipped, and the rest of the handler runs as it does for any other value. The other option is to clear the item by hand inside the early-return branch, but that would duplicate the loading logic and could drift from it.

The null check and the rule of adding only once per id both stay as they are. NotifyCommandChange sits inside the store branch, so it will not fire for an empty id. I still need to check whether the code after that branch raises a change on its own, or the UI may not refresh. A test should pin down three things. Deleting a command leaves the selected item with no command. The Commands collection gains no entry with an empty id. An id that is already stored is loaded without being added a second time.